When a wipe checker has no authored check data, it falls back to a fixed grid laid over the painter's sprite. Two things go wrong with that. The grid ignores the surface's BoxCollider2D, even though the painter now stretches its canvas over that box. The fixed cell size also has nothing to do with the brush size. The fallback check points should cover the same area the player actually wipes, with spacing that matches the brush, so that completion reflects real coverage.

Today, when checkData is missing or empty, PaintCompleteChecker takes the SpriteRenderer's sprite bounds. It builds a grid from them with a static cell of 16 by 16 pixels at 100 to a unit, and returns false when there is no sprite. The painter beside it now fits its canvas to the BoxCollider2D's box when there is one, else to the sprite. So with a collider the checker and the painter can disagree about the area, and some points can land where the brush never paints. A fixed 16-pixel cell also misses the point when the brush is large or small. A big brush makes points far denser than needed. A small one lets gaps between points pass as wiped.

I'll choose the area the same way the painter does: the box's offset and size when a BoxCollider2D exists, else sprite.bounds, else return false. The cell spacing becomes BrushRadiusLocal() times 100, since CreateGrid takes pixels at 100 a unit. That makes points one brush radius apart, so a single pass of the brush covers whatever lies between them. I considered copying the foam tool's rule of eight cells on the longer side, but that rule doesn't follow the brush. Once the grid follows the box and the brush radius, the doc comment needs updating. A test should confirm two things: that a collider's box, not the sprite, sets the point area, and that the spacing follows the brush radius.